The union info dialog prefab under the dialog folder gets no setup from the prefab table. When a union's offer is shown, tapping its accept button does nothing, so players cannot accept the offer. The dialog should come up with a working window and a live accept button.

The prefab table maps prefab paths to setup callbacks. The entries include the SNS connect screens and DISCIPLE_ROW, but nothing covers "DialogUnionInfoWindow" under DIALOG_FOLDER. So the prefab loads with no UnionInfoWindow component, and its e_ButtonAccept object has no Button. Tapping it cannot reach the window's accept handler. The fix is a new entry pointing at a setup function. That function adds UnionInfoWindow to the prefab, adds a Button to e_ButtonAccept, and wires onClick to window.OnButtonClickAccept. I use EngineHost.AddPersistentListener for this, the way the table's other setups probably do, rather than a runtime AddListener, so the binding is saved with the prefab.

I still need to check that UnionInfoWindow exposes e_ButtonAccept as a GameObject and has a public OnButtonClickAccept. I should also check whether the window wires up itself, since that would cause a double add. The button only shows for a union's offer; the window controls that visibility, not this setup. A test should load the prefab and confirm the component exists, the accept object has exactly one Button, and its persistent onClick target is OnButtonClickAccept.